The web app test host can only switch fiscalisation on or off and add services. Tests have no way to pass other configuration, such as turning MQTT on, pointing it at a local broker, or choosing an ERP provider. This blocks end-to-end tests that boot the real app with those features enabled.

Right now WebAppHost builds a list of command-line-style args for SyncWebApp.Build. The only thing a caller can change there is the fiscalisation flag, which adds "--Fdms:IsEnabled=false" when it is off. An MQTT test needs to pass things like "--Mqtt:Enabled=true", a broker host and port, topics, and ErpSettings for the Dalrofen provider. Some of these, like the random port and the ERP server URL, are only known at runtime. So a fixed set of flags won't do. The caller has to hand over arbitrary settings.

The simplest fit is a trailing params string[] on the internal constructor. I store it and append it to args after the fiscalisation flag. Because these come last, they can override earlier entries, probably including the fiscalisation flag if a caller wants that. Existing callers and the public parameterless constructor stay as they are, since params defaults to empty. The new MQTT test should start the app with these settings and check that statement generation publishes one message per statement.